Pairwise tile alignment gives wrong results when the Z downsampling factor is above 1. The shift search still works as if the overlap volumes had the full plane count, even though the planes were downsampled. Alignment should return the correct tile shift in every view whatever the Z downsampling setting. Tests should cover both factor 1 and factor 2.

In ComputeImageShiftTask, the overlaps are concatenated, padded and then downsampled, so along Z each buffer holds _planeCount / _downsamplingFactorZ planes. Every later step still receives _planeCount: the TIFF exports, ComputePCM, FindLocalMaxima, MaximaToOverlapPxShifts, ExportPCMImage and the NCC scoring. With a Z factor above 1, those steps treat the buffers as having more planes than they really contain, so the PCM and the shifts are computed on the wrong dimensions. I'll compute a downsampledPlaneCount once, next to fftWidth and fftHeight, which are already divided by _downsamplingFactorXY, and pass it to every consumer. I'd rather not change _planeCount itself, since other code probably relies on it. The downsampling code further down also needs a look to make sure it uses the same integer division, especially when the plane count does not divide evenly by the factor.

In AlignmentStepTests I'll turn PairwiseTileAlignment_FindsTheShiftInEachView into a theory run with factors 1 and 2, setting TileAlignment.DownsamplingFactorZ. The shift tolerance grows to VoxelXY times the factor. The confidence floor becomes 0.7 divided by the factor, because neighbouring averaged planes share noise and the correlation drops.